The column-total code in the invoice print routines spells out the element type on every LINQ Where and Sum call, for example Where<PrintInvoiceDetails> and Sum<PrintTaxWiseSummary>. The compiler can infer these types from the collections, so the explicit arguments only add noise. They make the long switch blocks for item, service, tax-summary and pack-item totals harder to read and compare. I want these calls written the plain way, consistently across all four sections. Nothing about what gets printed should change: the same totals, the same null handling and the same formatting.

Each total column in the print routines works the same way. A switch on the column number computes dblColumnTotal by summing one property across a collection, then formats the result with either BLCommon.UnboxString or BLCommon.AmountFormat. The item totals sum over objInvDoc.Details, the service totals over objInvDoc.Services, and the pack-item totals over objInvDoc.PackItems. These three first drop null entries with a Where filter. The tax-summary totals sum over objInvDoc.TaxSummary directly. Every one of these calls currently names its element type explicitly as a generic argument, such as Where<PrintInvoiceDetails>, Sum<PrintServiceDetails> or Sum<PrintTaxWiseSummary>.

The explicit arguments do no work. Type inference fills in the same TSource from the source collection, and the lambda's property type then selects the matching Sum overload exactly as it does now. The result is the repeated type name on every call in every case, which is long and makes the cases hard to scan side by side. It also invites mistakes when a case is copied and a type argument is not updated. I plan to drop the type arguments and leave every receiver, predicate, selector and formatting call as it is.

The alternative is a small helper that does the filter and sum, called from each case. I am not taking that route. The selectors all differ, the result types may differ between properties, and the formatting choice varies per case; in the tax summary, for instance, one case uses UnboxString where its neighbours use AmountFormat. A helper would either need to be generic over the result type or would hide these per-case differences. Inlined LINQ with inferred types keeps each case self-contained and shorter, and it changes nothing about overload selection.

The one thing I need to confirm is that inference lands on the same type the explicit argument named. Details and PackItems are probably typed as sequences of PrintInvoiceDetails, Services as PrintServiceDetails, and TaxSummary as PrintTaxWiseSummary. If any of them is declared as a sequence of a base or derived type, or as a non-generic collection, inference would behave differently or fail to compile. I will check the declarations on the invoice document type. I also want the property types on those classes to keep resolving to the same Sum overload, so that dblColumnTotal receives the same value as before.

For edge cases, the null filtering stays where it is. The item, service and pack-item sums still skip null rows, which matters because the comment explains that a null reaching Sum would throw and abort the whole print through the catch. The tax-summary sums still have no filter, and their comment about the list needing to be free of nulls remains accurate. Changing that behaviour is outside this cleanup, so I leave those calls doing exactly what they do today. Empty collections still sum to zero either way.

No other code needs to change, because the call sites keep their meaning. A test should print a document with several item, service, pack-item and tax-summary rows, with some null rows mixed into the filtered lists. It should check that every total column produces the same text as before, including which columns go through UnboxString and which through AmountFormat. A compile check on the real collection types is the main guard against inference picking something unexpected.